The tool assembly mating view model cannot be created from the native mating model today: neither it nor its base accepts the model, so nothing wires it to the host. Users need the four mate commands (coincident, perpendicular, parallel, dynamic) to run the matching host action, and a stop-on-contact option they can read and edit in both directions. Its `IsStoppingOnContact` value has no public getter today. Disposal must release each command and the option once, raising a change for each. A second dispose must do nothing, and later host changes must not be reported.

Right now `ToolAssemblyMatingViewModel` has the destroy methods for its four commands and for `IsStoppingOnContact`. `DestroyMateDynamicCommandProperty`, for example, raises a change for the property, disposes the old value if it is `IDisposable`, and keeps `this` alive. But nothing ever fills those fields, and there is no public getter for `IsStoppingOnContact`. The base `NativeToolAssemblyMatingViewModel` has `RegisterPropertyDestroyer`, but no way to take hold of an `IToolAssemblyMating*`. So the view model has no path from a native model to working commands.

I'll give the base a protected constructor that takes the model. It wraps the model in `m_spNativeModel` and sets `m_spModelObserver` from `Module1.Observe<IntPtr>(model, RaisePropertyChanged)`, so each host value change is raised under its own name. It also keeps `m_pModelProxy`. I'll add a private `OnDisposing` that takes `m_PropertyDestroyer`, nulls it, invokes it, resets the native model and sets `m_IsDisposed`. Taking the delegate and nulling it before invoking means a second pass finds nothing to run, so double disposal is harmless. This mirrors what the coolant and catalog bases are getting. I'd rather keep all the bases in one shape than let the derived class hold the native handle or build its members lazily in getters. Lazy getters would make destroyer registration depend on first access, and the release order would become unpredictable.

The derived constructor asks `NativeHost.Native.Of(model)` for the host. It builds one `DelegateCommand` per mate, each calling `host.Invoke` with the mate's name, and builds `EditableBoolViewModel` over `host.Child("IsStoppingOnContact")`. It registers each destroyer right after creating the member. Registration order then fixes the order of change notifications on disposal: coincident, perpendicular, parallel, dynamic, then the option. Because `RegisterPropertyDestroyer` adds a delegate only once, a repeated registration cannot double-release anything. I also add the public `IsStoppingOnContact` getter.

Some pieces still need a look. I need to confirm that `Dispose` actually calls `OnDisposing`, and that the observer handle is released on disposal so host changes stop arriving. I also need to confirm that the option's destroyer clears the field, and that disposing a `DelegateCommand` makes `CanExecute` return false.

The tests should pin down three things. Executing perpendicular then dynamic records exactly those two host calls, in that order. Setting the option writes through to the host, and a host-side change reads back. Disposing twice raises the five property names once, in registration order, and a later host change is not reported. After disposal, `IsStoppingOnContact` should be null and a captured command's `CanExecute` should be false.